Every Alert screen, including My Setting, currently reports itself under one shared screen id and one shared task id. As a result, the screen title, the audit log entries for saving and updating an event's alert setting, and the create permission cannot tell My Setting apart from the other Alert pages. Each Alert screen should instead have its own screen and task identity. Administrators can then grant create rights on My Setting by itself, and audit records show which Alert page the user was actually on.

Right now MySettingModel passes ComponentsScreenId.Alert to SetScreenTitle in the constructor. It passes the same id to both CreateAuditActivityLog calls, the "Save" one and the "Update" one. GetPermission checks TaskId.Alert with PermissionType.Add. AutoAlertList, CustomTemplateMaster, OtherGroup and SafetyAlertSetting use the same coarse Alert ids, so the screen title, the audit trail and the permission check all collapse every Alert sub-page into one. The same pattern turns up under Wellness, where ProgramSubTypeMaster borrows WellnessScreenId.Program and TaskId.Wellness.

I'll split Alert into per-screen entries under the existing ComponentsScreenId.Alert and TaskId.Alert names, and point this page at the MySetting entry everywhere it identifies itself. Adding flat, unrelated constants would also work, but grouping them under Alert keeps call sites readable and matches how the sibling pages are being updated. I'm also switching the permission type from Add to Create. The sibling Alert pages except OtherGroup, which checks Save, check Create, and this page was probably the odd one out by accident. I still need to confirm that the role setup expects Create for this task.

The definitions in BaseFrameworkBE have to be reshaped so that Alert.MySetting and the other entries exist. The existing (int) casts must still compile against whatever form those entries take. The screen-title lookup and the task-permission data probably need rows for the new ids, or titles and permissions will come back empty. That needs a look, along with every other caller of the old Alert ids. A test should check that this page resolves its own title, that the Save and Update audit entries record the MySetting screen id, and that AllowCreate follows the MySetting task's Create permission rather than the shared Alert one.